When a move path includes a height change, the player pauses and then jumps. Once that pause ends, though, the walking code in Update starts moving the player again while the jump is still in flight. The two fight over the position, and the walker can reach the next tile before the jump has landed. A new move command can also get through mid-jump. Movement should hold still from the pre-jump pause until the pause after landing, and no command should be accepted in that window. Separately, the path search sometimes picks longer routes than it should when diagonal steps are involved.

Right now `WaitAndJumpToTile` sets `isWaiting`, waits `tileArrivalWaitTime * 2f`, clears `isWaiting`, and then starts `JumpToTile`. The comments on `Update` and `MoveToTile` admit the guard only covers the pause before the jump. When the pause ends, `isMoving` is still true and `pathQueue` is not empty, so `Update` resumes its per-frame movers while the jump coroutine is also setting the position. That is the conflict, and it is why a step can be logged as passed before "Jump finished". `MoveToTile` checks `isMoving || isWaiting`, so mid-jump commands are probably already dropped while `isMoving` holds. The real gap is the movers.

The simplest fix is to keep the existing flag raised for the whole jump. I stop clearing it in `WaitAndJumpToTile` and clear it in `JumpToTile` right after the post-landing `WaitForSeconds(tileArrivalWaitTime)`, before the check for further steps in `pathQueue`. I could add a separate "jumping" flag, but both guard sites already test `isWaiting`, so widening what it means needs no new state. I'll update the comments in `Update`, `MoveToTile` and `WaitAndJumpToTile` to match. I also need to check whether `JumpToTile` has any early exit before that final pause. If it does, the flag would stay set and lock the player in place, so every exit path has to clear it.

In `MoveToTile` I'll look up `startTile` before setting `isMoving` and `playerState`, so the lookup runs before any movement state changes. It makes no functional difference as far as I can tell.

The heuristic is a separate bug. `HeuristicCostEstimateIgnoreY` uses Manhattan distance on x and z. Its own comment says diagonal neighbours count 2 there but cost about 1.414 per step. So the estimate overestimates, and A* can settle on a non-shortest path. Switching to `DistanceIgnoreY` gives the straight-line distance, which never exceeds the true cost as long as each step is charged its own straight-line length. I should confirm the neighbour step cost really uses that same distance. If it does, the estimate stays a lower bound.

Elsewhere, the path line drawing is being cleaned up to drop duplicated points and handle an empty path, and the input handler now records the press origin in every state. Those are related fixes, not this file's concern. For tests, the existing jump scenario should pin the ordering: "Step passed: (2, 1, 1)" must appear after "Jump finished to (2, 1, 1)". The final coordinates and position checks must still pass, and the flat-ground log after the jump must still appear.